The drive tests carry their own private helper for stepping the simulation frame by frame until a condition holds or a frame budget runs out. The walk tests need the same behaviour for the hunger/starving check, but they use an inline loop that never asserts the condition was actually reached. The walk test can therefore pass even when "Starving" never appears. I want one shared way to step until a condition holds, available to every test class, so these waits are written the same way everywhere. I also want the walk test to fail clearly when starvation does not happen in time.

Right now the drive test class defines a static Steps(frames, done) helper. It calls Play.Run(0.02f) while the frame count is below the limit and done() is false, then returns done(). Four tests rely on it: the fence crash, the score and fuel pickups, cross-street traffic spawning, and the hitter car stopping the player. Meanwhile the walk tests hand-roll the same loop for up to 500 frames waiting on Play.Count("Starving"). They drop the result, so a timeout leads to a confusing failure later on the hunger or animator assertions, or goes unnoticed altogether.

The helper doesn't belong to the drive tests. It only touches Play.Run, so it fits naturally on the static Play class next to Run. I'll move it there with the same signature and semantics. Inside Play it can call Run directly. I'm not parameterising the step size. Every current caller uses 0.02f, and keeping the fixed step avoids changing timing in tests that are sensitive to it. An alternative would be to make the helper protected in a shared base test class, but the test classes don't share a base, and Play is already the entry point every test uses.

Behaviour must stay identical. done() is checked before each step, so a condition that is already true costs zero frames. The final done() call re-evaluates after the last step, so a condition that becomes true on the last frame still counts. The Unity-null checks like !score and !fuel depend on destroyed objects comparing as null, and that is unchanged because the lambda is evaluated the same way.

Callers in the drive tests switch to Play.Steps, and the private copy goes away. In the walk test, the loop becomes Assert.True(Play.Steps(500, () => Play.Count("Starving") == 1)). I'm tightening the condition from "not zero" to "exactly one", which also requires the count to be exactly one at the moment the wait ends. If other test files have similar inline loops, they probably deserve the same treatment, but that needs a separate look.